When a map layer draws its spatial data from a shapefile, a spatial data region or a spatial data set, the fields that data needs are not collected, so they are never loaded. A spatial field given as a plain name, such as Shape, also needs to resolve to that data set field. Maps with these spatial sources should receive all the data they use.

The spatial-data collection for map layers already dispatches on the data's type. It sends a MapSpatialDataRegion to CollectSpatialDataRegionFields and a MapSpatialDataSet to GetSpatialFields with the context. The collectors it relies on do not exist yet, including one for MapShapefile, so the map path is incomplete. I am keeping that dispatch shape and supplying the collectors as small static helpers next to it. The shapefile collector returns Fields(shapefile.MapFieldNames), and the spatial data region collector returns Fields(dataRegion.VectorData). Both reuse the existing Fields overloads and need no special logic.

The data set case needs more care. SpatialField can be null, can be a real expression, or can be a bare field name. Only the bare name needs rewriting, to "=Fields!Name.Value", so I branch on IsExpression. The context can be absent, so I use ctx?.GetDataSetFields with DataSetName cast to string. I still have to check that Concat tolerates a null sequence and that Uniq, or whatever consumes the result, skips a null spatial field. I also add an import of GrapeCity.QuaveRen.Core.Rendering.Charts, which the file apparently needs. Which member needs it still needs a look. Tests should pin four things. A plain Shape becomes =Fields!Shape.Value. An expression spatial field passes through unchanged. A null context yields only the spatial field. The data set's own fields are merged without duplicates.